The tenant API client's helpers for tenant-scoped calls are named A2GetAsync and A2SendAsync. The names say nothing about what the methods do, so people reading or writing tests have to open the client to learn that these are the tenant-scoped GET and send calls. The request is to rename them to names that describe their purpose, GetTenantAsync and SendTenantAsync, and to move every caller over, the UI test suites included. Behaviour must stay exactly the same. Only the names change.

In this vertical-modules test class, the real-estate, body-estimate and lease tests call TenantApiClient through A2GetAsync and A2SendAsync. They use these calls to read leases, rent payments and quotes, and to post an invalid lease that should be refused with an ApiRefusException. The "A2" prefix is unclear and hides the fact that these are tenant-scoped requests. The restaurant, salon and finance tests use the same helpers, so they all inherit the confusing name.

I am renaming the client methods to GetTenantAsync and SendTenantAsync and updating every call site in the same change, because a rename that leaves any caller behind will not compile. I could keep the old names as thin aliases, but that leaves two spellings for one operation, and the point of this work is to make the API readable. So the old names go away. The signatures stay the same: the generic type argument, the relative route string, and for SendTenantAsync the HttpMethod ahead of the route and the body after it. That keeps the call sites mechanical, and it keeps the assertions here unchanged, including the 1250 rent amount, the (345, 396.67) quote totals and the refusal on an end date that falls before the start date.

Other projects may call the old names too, so I will search the whole solution for A2GetAsync and A2SendAsync rather than trust the test folders alone. No new test is needed. The existing suites already exercise both methods on GET and POST, and on the refusal path that surfaces ApiRefusException with its status and message. If they compile and pass unchanged, that shows the rename did not change behaviour.